The search view model's constructor is hard to read because its local names say nothing. There is `ini` for the flag that marks setup as finished, `act` for the status filter, `v` for each returned novel, and a handler named `action` whose lambda parameter `Item` reads like the type it holds. The same kind of cleanup is going on across the viewer project. I want these locals renamed so the search and status-toggle logic explains itself, with no change to behaviour, so the next person to touch the filtering can follow it without decoding names.

The constructor builds a `Search` delegate and a status-checkbox handler. Both return early until a local flag is set at the very end, once the lists are built and the handlers are hooked up. Today that flag is `ini`. Inside `Search`, a `bool?` named `act` stays null for "Any" or when nothing is checked, becomes false for "Completed" and true for "OnGoing", and is passed as `Active`. Results come back through a loop variable `v` that is trimmed and added to `SearchResult`. The status handler is a `System.Action<Item>` called `action`. Its parameter is spelled `Item`, which is the type name itself. That compiles, but in `Item.IsChecked` and `x.Text != Item.Text` the reader can't tell at a glance whether it means the instance or the type.

This is purely a naming fix. I'll use `initialized` for the flag, `active` for the tri-state filter so it matches the `Active` property it feeds, `novel` for the loop variable, and `stateChanged` for the handler with a lowercase `item` parameter. I'm keeping closures and locals rather than promoting them to fields or methods. The constructor's comments already explain the flag and the `calculating` guard in terms of these captured locals, and restructuring would risk changing when `Search` can fire during setup. I'm also not renaming `calculating`, since that name already says what it does.

Every use has to move together. `initialized` is read in `Search` and in the handler and written at the end of the constructor. `stateChanged` is assigned as `CheckedChanged` on all three `Item` entries: "Any", "OnGoing" and "Completed". The lambda parameter shows up in the `IsChecked` test and in the `Where` filter that clears the other states. If I miss the `Item` in that filter, it would no longer compile once the parameter is lowercase, so the compiler will catch that. A stale `ini` or `act` would also fail to build. The existing comments describe behaviour rather than names, so I'll check they still read correctly after the rename.

Behaviour must stay identical, and that is what a test should pin down. No search runs during construction. Checking "OnGoing" clears the other states and leads to a single search with `Active` true. "Completed" gives false. Unchecking everything leaves `Active` null. Result names come back trimmed, and page 1 clears the earlier results.